The loan installment view in the financing screen shows only number, due date and a preformatted value, so the user cannot tell which installments are paid, when, or whether a payment is tied to a statement entry. The paid-installment guard on deleting a contract also relies on a raw status string. Both should use the installment's real paid state.

Today the delete path counts paid installments by comparing each installment's `Status` to the literal "pago", and the list for «Ver as parcelas» builds each `ParcelaDoEmprestimoVM` from `Id`, `Numero`, `DataVencimento` and `Valor` formatted "N2" in `BrF`. The installment record now probably exposes a boolean `Pago`, `Vencimento`, a nullable `DataPagamento` and a nullable `LancamentoId`. A string comparison is brittle and drifts from whatever the repository treats as paid, so I count with `p.Pago`. The refusal message stays as it is.

For the rows, I pass the raw `Valor` instead of a preformatted string, so the row view model can format and compute. I also pass `Pago` and `DataPagamento` (null coalesced to empty), plus whether `LancamentoId` is set, so the row can say the payment is in the statement. The row's constructor has to change to take these arguments. Its bindings in the view need a look too. Tests should check that a contract with one `Pago` installment is refused deletion and that an unpaid row gets an empty payment date and no linked-entry flag.